When the tool steps list reaches its limit, the steps-count warning dialog appears after a hard-coded 3000 ms delay. That value is written inline instead of using the app's shared dialog delay, so this dialog's timing can drift from other dialogs. It should follow the shared delay so the timing stays consistent and is tuned in one place.

When tempList.Count is 8, the code posts a delayed action through handler.PostDelayed. That action runs on the UI thread and calls CustomAlertDialog.ShowDialog with the tool_steps_count message and the STEPS_DATA identifier. The delay is the literal 3000, and the comment above repeats "3000 ms". The problem is the duplicated magic number. If the shared delay changes, this dialog keeps the old timing, and the comment goes out of date along with it.

I'll pass QxConstants.DIALOG_DELAY to PostDelayed and reword the comment so it names the constant, not a number. I still need to check that DIALOG_DELAY exists and is an int in milliseconds, so it matches what PostDelayed expects. I also need to see what value it holds, since the timing only stays at 3000 ms if the constant is 3000. The count check, the dialog arguments and the else branch all stay as they are. A test should confirm that at eight steps the dialog is posted with the constant's delay, and that below eight it isn't.